The currency-item, currency and pose sprite ids in the data model still wrap every atlas path in an explicit AssetId cast when filling in the sprite id's asset name. The sprite id's asset name is meant to take a plain path string. These casts should go so the data model builds and reads cleanly, with every atlas path and sprite name resolving exactly as it does today.

In this file the icon getter builds a UISpriteProxy.SpriteId by casting the Core Atlas prefab path to AssetId. It uses a platform-suffixed name for "ASC" and "currencyItem_{id}" for everything else, and the default icon property does the same with "currency_default". The sibling currency and pose classes follow the same pattern with UpgradeItemAtlasPath and PoseAtlasPath. SpriteId.assetName is probably meant to hold a plain string, so the cast is a leftover that no longer fits the field. I could keep the casts and rely on a conversion operator, but that keeps the wrapper alive in call sites that don't need it. Assigning the strings directly is simpler and more honest.

Edge cases to check first: PoseAtlasPath and UpgradeItemAtlasPath must already be strings, or dropping the cast changes what gets assigned. BigIcon also calls string.Format on a literal with no arguments and no placeholders, so I can replace it with the bare literal and the result is the same. The currency file and both pose files need the same edit. A test should pin that assetName and spriteName stay the same for ASC, default, upgrade-item and default-icon cases.